When I move a selected PV module up or down on a fully covered roof, it behaves differently from moving it left or right. A module in the bottom row can step onto the module directly above it. Moving it downward stops short of the lower roof edge or ends in the wrong place. Left and right moves already stop exactly at neighbours and at the edge. Up and down should do the same: no overlap with a neighbouring module, and the module should come to rest flush against the lower roof edge.

The shift check builds the free roof area from a path region, scales it to cm and then excludes every unselected module as a RectangleF. It compares that area against the moved selection, which is also a Region built from a GraphicsPath. On libgdiplus, path regions are rasterised in whole units, and the height gets cut short. A module running from 436.8 to 612.3 cm only covers rows 437 to 610, and subtracting a module spanning 262.3 to 437.8 cm from a path region only removes rows up to 436. So vertically there is a row of slack at the top and bottom edges. A module can slip one cm onto its upper neighbour, and the edge test is off. Horizontal moves probably don't show this because the truncation only hits the height.

I don't want to rewrite the roof geometry. Instead I'll keep both sides of the comparison in rectangles, which libgdiplus computes exactly. For the moved selection, I'll add a function that unions each selected module's RectangleF with the offset applied, so nothing goes through a path. The caller in the shift code then uses this in place of building a Region from getSelektiertePVModuleGraphicsPath. The roof polygon itself has to stay a path. After scaling, though, I can take its GetRegionScans rows (whole cm) and rebuild the free area as a union of rectangles. Excluding module rectangles from that then removes their exact extent. Converting the other path regions in that method, such as Board_Region, is left out.

The test should fill the roof and select the lowest module in the leftmost column, checking that a neighbour sits directly above it. Moving it up once must leave its Y unchanged. After many moves down, its bottom must end between 7000−9 and 7000 mm, so within a cm of the edge and never past it.